The low-health warning in the level is supposed to appear only when health is above fifteen and at most twenty, and only once fuel is down to ten seconds or less. Today it seems to treat fifteen as part of that band. A big hit that takes health from above twenty straight to fifteen should not bring the warning up. Once the warning is showing, a further drop to fifteen should keep it shown.

The current test opens the level and drops health to eighteen before fuel is low, and the warning canvas stays off. It then restores health and passes 140.5 seconds so fuel is low. After that it expects the warning off at twenty-one, on at twenty, still on at fifteen, and off again at twenty-five. That treats the band as fifteen to twenty inclusive and never checks how health reached fifteen. The wanted rule is a band above fifteen up to twenty. From the expectations, the warning probably latches once shown and stays up at fifteen when health steps down from sixteen. A jump from twenty-five to fifteen skips the band and must not raise it. The LevelManager logic that enables Canvases[5] needs to follow that, and I still need to check how it decides today.

Rather than hand-writing relative Updatehealthrs deltas, I drive the test from a table of target health values and expected warning states. Each delta is computed from level.PlayerHealth, so every case states the absolute health it means. The sequence twenty-one, sixteen, fifteen, twenty-five, fifteen pins down the lower edge in both directions and the reset above twenty.